The string extension helpers throw an IndexOutOfRangeException when a string contains the last UTF-16 code unit, U+FFFF, because the case and whitespace lookup tables stop one entry short. Every char value should be handled, so arbitrary input never crashes these helpers.

The static constructor of StringEx allocates LowerLookup, UpperLookup and WhitespaceLookup with length char.MaxValue. That leaves valid indices up to 0xFFFE only, so looking up '\uFFFF' is off by one. The fill loops also run with x < char.MaxValue, so the last value is never filled. The fix is to size each array at char.MaxValue + 1 and include the final value in the case loops. I can't simply change the char loop to <=, because a char counter wraps from MaxValue back to 0 and the loop would never end. So I switch the counter to int and cast to char for Char.ToLower and Char.ToUpper.

The whitespace loop fills entries through a switch on x. I only resize its array, so the U+FFFF slot keeps the default false. That is correct as long as none of the switch cases targets that value, which I should confirm. Other code that indexes these tables probably needs a quick look for similar bounds. A test should pass a string containing '\uFFFF' through the lower, upper and whitespace helpers. It should check that nothing throws, that the character maps to itself, and that it is not treated as whitespace.